The dashboard test only checks that every card stops loading and has some description text. It would still pass if a card showed an error message, or the wrong data, instead of real figures. I want the test to prove that cards show figures drawn from saved records. An overdue invoice should appear on the overdue card, and a customer with a birthday today should appear on the birthdays card. When the invoice is settled, the timer refresh, running while another tab is in front, should drop it from the overdue card.

At present, Dashboard_shows_its_cards_with_figures opens the dashboard and pumps until every card in _cards is filled and none is loading. It then asserts only that each Description is non-empty. It opens another tab, awaits AutoRefreshAsync, and checks again that nothing is still loading. A loader that catches its exception and writes a fallback such as "خطا در دریافت اطلاعات" satisfies all of this. So do the low-stock loader's fallback text and a card whose text never reaches its card, as long as something else fills it. The work elsewhere reroutes the loaders through SetTextToLabel and a label-to-card map, and changes the low-stock query. Those are exactly the paths this test cannot currently tell apart.

I'll seed a customer with a sale through SeedCustomerWithSale. In a fresh DbContext I'll move that invoice's SettlementDueDate five years into the past and set the person's Birthday to today thirty years ago. That makes the invoice overdue and the birthday fall today no matter when the test runs. I pick the cards by DashboardCardKeys.All[0] and All[6], which the old summary lists as overdue receivables and today's birthdays. Using indices rather than the card keys themselves avoids depending on how those keys are produced. The assertions check that the "I"+_tag doc number and the customer name appear in those cards' descriptions.

For the refresh, I'll mark the invoice FullySettled before switching tabs. After AutoRefreshAsync, the overdue card should no longer contain the doc number. That pins that the refresh really rereads the database while the dashboard is behind another tab. Setting the text directly, rather than through SetCardDescription's Invoke, is what makes this work without a handle. The messages list must still stay empty.